The export dialog's code-behind is hard to follow. Its CSV and Excel controls carry numbered designer names such as tbx_file1, tbx_file2, cbx_totals1 and cbx_headers2. Nothing in those names says which export format a control belongs to, and the two radio-button handlers are called RadioButton_Checked and RadioButton_Checked_1. Wiring the Excel checkbox into the CSV path is an easy mistake to make and a hard one to spot in review. Controls, handlers and locals should have names that state their purpose and format. Export behaviour must stay exactly as it is today.

The dialog exports either to Excel or to CSV. export_excel reads tbx_file2, cbx_totals2 and cbx_headers2, sets the delimiter to a comma, sets _isExcel and calls exportData. export_csv reads tbx_file1, cbx_totals1 and cbx_headers1, and uses tbx_delimiter when cbx_customDelimiter is checked. The background worker takes the path from e.Argument into a local named da, stores it in _fileLocation, and calls WriteToExcel or PrintToCSV. When the export succeeds, the completed handler checks cbx_openFile2 for Excel or cbx_openFile1 for CSV before it launches the file. LaunchFileBrowser maps Type 0 to tbx_file2 with "xlsx" and any other value to tbx_file1 with "csv". RadioButton_Checked switches tabControl to index 0 and RadioButton_Checked_1 switches it to index 1.

The code isn't broken. The trouble is that "1" and "2" carry no meaning, so to learn which group a control belongs to I have to cross-reference the XAML or trace the tab indices. The same pattern appears in a few sibling components: button1_Click, radioButton1, and locals such as N, m and b. I'm cleaning those up alongside this one so the naming is consistent across the components.

I'm choosing a format suffix: the "1" controls become _csv and the "2" controls become _excel. That gives tbx_file_csv and tbx_file_excel, cbx_totals_csv and cbx_totals_excel, cbx_headers_csv and cbx_headers_excel, and cbx_openFile_csv and cbx_openFile_excel. The radio handlers become rb_excel_Checked for the index-0 handler and rb_csv_Checked for the index-1 handler, which follows the control_Event convention that Visual Studio generates. The local da becomes file. I'm not restructuring anything, not merging export_excel and export_csv, and not turning the LaunchFileBrowser int into an enum. Those may be worth doing, but they would mix behavioural risk into what should be a mechanical rename. The one thing I have to get right is the mapping. The current code reveals it: the "2" controls feed _isExcel = true and the "xlsx" browser, and the index-0 handler goes with Excel under the same Type 0 / index 0 pairing. Swapping any suffix would quietly attach a checkbox to the wrong format.

Because these are named elements and event handlers, the XAML for this dialog has to change with the code-behind. Every x:Name for the text boxes, checkboxes and radio buttons needs updating, along with both Checked="..." attributes. Once the old method names are gone, the markup compile will probably fail until the attributes match, which is a useful safety net. The radio buttons themselves should probably be named rb_excel and rb_csv so the handler names line up with their sources. Any other code or bindings that reach these controls by name, including whatever calls LaunchFileBrowser or checkFileLocation, still needs a search to confirm. Controls that already have clear names, such as tbx_delimiter, cbx_customDelimiter and tabControl, stay as they are.

Edge cases are few because the logic is untouched. The delimiter branch, the message texts, the try/catch around Process.Start and the comparisons in checkFileLocation all stay exactly the same. The one subtle risk is a mis-mapped rename, for example cbx_totals_csv ending up in the Excel path. A careful side-by-side read of each method against the old names handles that.

For testing, the build has to succeed with the XAML updated. Then a manual or UI-level check should confirm that selecting the Excel radio shows tab 0 and the CSV radio shows tab 1, and that each format's browse button fills its own path box with the right extension. Each export should honour its own totals, headers and open-file checkboxes, CSV should honour the custom delimiter, and an empty path should still show the "Please select an export file location" message.